When a merge run with the backup option on is cancelled from the progress window, the backup sheet is sometimes deleted even though the run has already changed the selection. This happens when merged cells were unmerged, formulas were turned into values, a result was written as text, or a cell was cleared. The user is then left with an altered sheet and no copy of the original. Any cancelled run that has already touched the sheet should keep the backup. It should be dropped only when nothing was changed.

The merge routine tracks a `removeBackup` flag. On an early stop, such as a cancel, it decides from this flag whether to delete the backup copy it made before starting. The flag is cleared in only one place today. That place sits inside an inner block of the per-cell loop, after the COM objects in the areas are released, so it only runs on that path. Several earlier edits never clear the flag: the `UnMerge` of a merged `dataRange`, the `Copy`/`PasteSpecial` values pass over each area, and the catch paths that write `"'" + sresult` into `destinationCell`. A cancel that lands after any of these still removes the backup, and the user's original formulas or merges are lost.

The simplest fix matches the rule "the sheet has changed, so keep the copy." I will clear `removeBackup` right after each mutating call succeeds. For the paste, that means after `PasteSpecial` inside the try, so a failed paste that returns with a warning does not count as a change. For the text fallback it goes inside the `is Range` check. The existing assignment moves out one level so it runs after the whole block, not just on the inner branch; that probably covers the cleared-cell case in all-cells mode. A broader option would be to clear the flag as soon as processing starts. But a run cancelled before anything is touched would then leave a useless backup sheet behind, which is exactly what the flag is there to avoid.

Tests should fill a range, put a formula in A1, and request a backup. Then they should cancel at the first progress update in rows mode and in all-cells mode, and also cancel at once on a pre-merged range after the merged-cells question. In each case the stop warning should appear, and the backup sheet's A1 should still hold `=x`, with its merge state matching the original.